When a destination folder is picked in the converter, it is written to an options file whose location is built by hand. If that location differs from where the rest of the app keeps its options, the choice is lost. The setting should be saved to the app's one options file.

Right now, after the folder browser returns, the handler sets txtDestinationPath and makes sure it ends in a backslash. It then builds a path by joining the ApplicationData folder, "Torsavan", Core.App.AppName and "Options.xml". The join ends with "\\" plus "\\Options.xml", so the path has a doubled separator. It loads the file as an XElement, sets General/DestinationPath and saves back to the same path. Building the path inline copies knowledge the app already keeps in one place. If Core.Funs.GetOptionsPath ever resolves to somewhere else, this handler writes to a file nothing else reads.

I'll call Core.Funs.GetOptionsPath() for both the load and the save rather than fixing the string here. That keeps one source of truth. I still need to check that it returns the intended file and that any other call sites building the path by hand are covered. A missing file or a missing General element still throws, as it does today. A test should pick a folder and check that the file at GetOptionsPath holds that DestinationPath, with the trailing backslash.